The handler for elements inside a not-in-project model stores the namespace of each child element in a local with an awkward name, `namespace_Renamed`. It is unclear why it is named that way. I want a short, clear name there, with no change in behaviour, so the code reads cleanly.

When `myNotInProject` is set, the child-element method gets the namespace of `qName` through `XMI11Import.getNamespace`. It compares that namespace with `myNamespaceUml`. For a `Class` or `Interface` it then creates an `XMINotInProjectElementHandler` and passes the same value to `setHandledNamespace`. The local holding that value is called `namespace_Renamed`. The suffix says nothing about what the value means and makes the check and the handler setup harder to read.

I am renaming it to `ns`. A short name is fine because the variable is used in only two places, both inside this one `if` block. I can't use the bare word `namespace`, which is a C# keyword and won't compile. The `@namespace` escape would work but reads worse than `ns`. The variable is local, so no other code depends on its name and nothing else needs to change. The comparison and the call to `setHandledNamespace` stay exactly the same, so existing import tests should pass unchanged. At most, a test could confirm that a not-in-project `Class` still gets a handler with the UML namespace.